The menu service still calls the old per-request handler classes, the old toast and the old view-model launcher. None of these fit the screens and services the app uses now, so Home cannot rely on it to switch its menu entries or open the screens behind them. The previously-reported-claims check also turns itself off whenever an open claim is found.

Wanted: each status check records its result where Home can read it. "Previously reported claims" is enabled when the policy has reported claims or an open claim. The My ID, Find Us and claim-history actions open the current pages. Going offline shows a plain message.

Today each of the three status checks in this service builds a handler object, such as PostPolicyMonthlyPaymentStatusHandler, PostIsPolicyRenewalEnabledHandler or PostRequestPreviouslyReportedStatusService, and runs it. Its callback flips the local flags, and each check's last callback ends by calling SecurityService.Instance.RenewSessionToken(). After that the method loops in 500 ms steps until hasReceivedResponse is set. The callbacks only write local booleans. The result reaches no shared place, so HomeViewModel, which now hooks OnMonthlyPaymentMenuStatusUpdated and the other callbacks and reads SettingsService, has nothing to read.

The previous-claims check has a real logic error. The first response sets the flag when it has no error. The nested open-claim request then sets it back to false when its own response has no error. The menu ends up enabled only when the list call succeeds and the open-claim call fails, which is the reverse of what users expect. The rule I want is simple. The entry is on when the reported-claims list has rows (ResponseData?.Table?.Count > 0) or when IsOpenClaimFound returns "true" without an error. Both sides can only raise the flag. I keep the open-claim call nested inside the first callback, and I set hasReceivedResponse only after the final value is written, so the wait loop never sees a half-finished result.

I move all three requests onto App.AsmxManager. That is the call path the rest of the app uses now, with GetFinanaceStatus (the spelling is unclear, but I call it as it stands), GetPolicyRenewalProcessID, GetPreviouslyReportedClaims and IsOpenClaimFound. The first two need the API key, device key and policy GUID from SettingsService, so I pass those in. Each callback now writes its outcome into SettingsService: IsMonthlyPaymentEnabled, IsRenewPolicyEnabled or IsPreviouslyReportedClaimsEnabled. I store the flag instead of renewing a session token because the view model's callbacks copy these settings into its own bindable properties. One could instead have the service push values straight into the view model, but the settings route keeps the service free of any view reference and leaves the last known state readable elsewhere. The response type also differs: errors come through HasReturnError instead of hasError, so every check has to switch to that property. In the monthly-payment callback I read HasReturnError on the response directly. The renewal and claims callbacks test for null first, so whether this manager can ever hand back a null response there still needs a look.

For the small helpers, the no-connection toast moves to AppNavigationService.Instance.ShowMessage with AppResources.AppName and AppResources.NoConnectionMessage. The three launchers stop using NavigationService.LaunchViewModel with presentation and frame styles. Instead they navigate to the pages MyIdCard, FindALocation and ReportedClaimsPage, passing null. The launchers still start inside Task.Run, so the navigation has to be marshalled with Device.InvokeOnMainThreadAsync, or it would touch the UI off the main thread. As before, exceptions in those tasks are not observed here.

Other places have to agree with this. The new using directives for SelsaTor.Common and SelsaTor.Views bring in AppResources and the page types. HomeViewModel's properties already raise change notifications through SetProperty, so the copied flags actually refresh the menu. It also assigns the callbacks and then calls UpdateAllMenus on each appearance. The old handler classes and the MessageService and NavigationService paths probably lose their last callers here, and those should be checked for removal.

Tests should pin the claims rule most of all. The flag should be on with rows and no open claim, on with an open claim and no rows, and off when both are empty or errored. Tests should also check that renewal is enabled only on a non-null, error-free response, and that the settings hold each result after the wait loop returns. They should also confirm that the My ID, Find Us and claim-history actions land on MyIdCard, FindALocation and ReportedClaimsPage.